The bookmark-add paths that forward requests to the record manager tag them with the bare number 125 in m_nParam. Nothing in the code says what 125 means, so a reader cannot tell that it marks an add-bookmark request or which reply handler matches on it. I want these forwarded requests tagged so the meaning is plain at the call site, with the tag value sent unchanged.

Right now the add-bookmark handler takes one of three routes that forward to MAN_RECORD through RequestEx, and all three set m_nParam to the literal 125. The first is the all-channel case, when m_nOverlapTrackID is -1. The second is the SUB_SRCH_BOOKMARK_NEW advanced search. The third is the case where m_nLockingFlag is greater than zero. The comment above the first route only repeats "param 125". The number is a tag that the reply path probably matches on. A bare literal hides that and could drift if anyone edits one site and not the others. The same cleanup is being made in the select-bookmark code, where 128 becomes REQ_TYPE.REQ_SEL_BOOKMARK. So I'll do the same here and use (int)REQ_TYPE.REQ_ADD_BOOKMARK, and update the comment to name it.

The reason to reuse the REQ_TYPE enum, and not add a local constant, is that the sibling code is being changed to key its tags off that enum. The cast has to give exactly 125, or whatever handler reads the reply will stop matching. I still need to check that REQ_ADD_BOOKMARK is defined with that value and that the handler on the record side compares against the same number. A test should send each of the three add-bookmark routes and check that m_nParam reaching MAN_RECORD is 125, and that the reply still ends up at the right handler.